A player who catches a pass and dunks right away plays the dunk with the catch's arm pose still partly blended in. The upper-body layer should drop to zero for the whole dunk, even when the dunk starts while the catch animation is still fading in.

In PlayerAnimator, the dunking state drops the ball and sets layer 1's weight to 0. If a catch or grab fade-in coroutine is still running when the dunk starts, it keeps raising layer 1 on later frames, so the arms from the catch come back during the dunk. The shooting branch probably already handles this by stopping running coroutines before it zeroes the layer. I'll do the same in the dunk branch, calling StopAllCoroutines before SetLayerWeight(1, 0f). That is simpler than cancelling only the fade coroutine, and it matches the shooting code. I still need to check that no other coroutine on this component is meant to outlive the start of a dunk.

The existing dunk test hands the ball straight to the player with Follow, so no catch ever happens and this case is never exercised. I'll change it so b passes to a, wait a bounded number of frames until a holds the ball, then dunk at once. After the existing steal and pass checks, wait about 0.3 seconds. Then assert that a is still dunking and that layer 1's weight is exactly 0.